The main menu tutorial stops progressing after the second upgrade tap. The upgrade tutorial is never recorded as done, and the note about the second battle never follows. Tapping the second battle also does not record that step, so players can be shown these steps again. The tutorial should move on by itself after the upgrade and save its progress at each point.

Today the TapToUpgrade2 bubble's callback removes the blocker and calls MainMenuTutorialReference.OnTapOnUpgradeHero2. That method only presses upgrade on the CardDetailPopup, and nothing advances from there. The old comment says NoteMessage is shown later by the scene on its next load, which leaves the flow stuck until a reload. The TapOnSecondBattle case sets tutorialStep to MAX and lifts the blocker but never marks GoForSecondBattle. A later check against that checkpoint would then still say to show it.

I'm putting the FirstCardLevelUp1 checkpoint and a delayed OnStartSecondBattleTutorial call in the reference's OnTapOnUpgradeHero2, since that method owns the upgrade. The comment in the callback gets updated to point there. In TapOnSecondBattle I mark GoForSecondBattle right as the step ends, before the blocker comes off, so the step is recorded even if the scene changes immediately. A test should pin three things. After the second upgrade, FirstCardLevelUp1 is complete and NoteMessage appears. Tapping second battle marks GoForSecondBattle. Once marked, ShouldShowTutorialForStep returns false for both checkpoints.